Today the settlement manager page's count-and-page behaviour is covered only by a test that calls the server commands directly, with hand-built requests. That test says nothing about what a user sees. Nobody checks that opening the page hands both sub-pages the registrar list with "all" first. Nobody checks that the settle-date change and pre-unfreeze queries count records and then load a page showing registrar names. The page should be tested the way the host opens it, and the command-level test class should cover only the calls made after a dialog or confirm box.

SettlementCommandTests currently has SettlementsAreCountedAndPagedWithTheFilters. It runs SettlementQueryRecordCountCommand with different ProdTaNo, EnBusinessFlag and date filters and asserts counts of 3, 2 and 2. It then pulls page 2 of size 2 from SettlementQueryCommand and checks a single row. That proves the server commands filter and page correctly. It does not prove the manager page wires them up, picks the right registrar, or shows the registrar name. The class summary also describes its scope as "the jobs whose screens are WPF", and that mixes whole-page behaviour with one-off server calls.

I'm moving the page coverage into a test class that builds SettleMangerViewModel with the batch MenuId, executes OpenedCommand and waits until the products are loaded. Its tests then check three things: that ProdtaNoList is shared by both sub-pages with "! 全部" first, that picking registrar "05" gives RecordCount 2 and a first page with registrar names and business-flag text, and the same pattern for "98" on pre-unfreeze. So the direct command test is redundant and I'm deleting it. The summary gets rewritten to say this class covers the calls made after a dialog or confirm box: the settle-date change, the pre-unfreeze and the delayed settlement. I should still check that the remaining tests in the class match that new description. The new tests have to wait until IsActive and ProdCodeRefresh settle, because the loading is asynchronous.